Several tests each wait for real-clock countdowns or off-frame-loop work by running their own copy of a sleep-and-step loop capped at 10 seconds. The copies have already drifted, for example sleeping 10 ms in some and 1 ms in others. The tests should share one wait so they behave consistently and are easier to maintain.

In the shop card test, after SetInfo with leftTime = 1, I spin on a Stopwatch. While timeLeftRoot is active and under 10 seconds have passed, I sleep 10 ms and call Host.Step(0.02f). The start test has a private StepWhile that does the same with a 1 ms sleep, and the city notice test repeats the loop inline. I'm moving it into one public StepWhile on the shared Game test helper that takes a Func<bool>. It keeps the 10 s cap, sleeps 1 ms and steps 0.02 s per frame. Each caller then only passes its busy condition, and the System.Diagnostics and System.Threading imports can go.

The cap still only bounds the loop and does not fail the test, so the Assert.False checks that follow stay the real verdict. In the shop test, the countdown must hide timeLeftRoot and leave btnPrice disabled. With 1 ms sleeps the loop runs more often, which matters little because the countdown follows the real clock. The city test keeps its own stopwatch for its 3 to 10 second range check.